The scripted driver that replays "tap" and "drop" steps delivers its messages (OnClick, OnDragDropStart, OnDragDropEnd) through its own reflection loop over the target's components. This duplicates the game object's own message sending, and the two can drift apart, so a replayed tap may not reach the same handlers as a real one. I want these steps to go through the object's normal message sending. I also want the button-click lookup to scan each component's methods once rather than twice, and the page-building helper to test the selections page type just once.

Right now `Program` has a private `Send(GameObject, string)` that walks every `Component` on the target and uses reflection to find a parameterless instance method of the given name, public or non-public, then invokes it. "tap" uses it for `OnClick`, and "drop" uses it around the reparenting for `OnDragDropStart` and `OnDragDropEnd`. Its doc comment says it imitates NGUI's messages. That copy is the problem. Whatever the object's `SendMessage` does is the behaviour the game code really depends on, and a second implementation in the driver is one more thing that can differ from it.

So I'll call `SendMessage` on the found object for all three messages and delete `Send`. The drop sequence stays as it is: start message, move the transform under the target, end message. One thing I still need to check is how the engine's `SendMessage` behaves in the cases `Send` covered quietly. Does it reach non-public handlers? Does it complain when no component has the method? For example, a drop on an item with no `OnDragDropEnd` used to be a silent no-op. If `SendMessage` errors in that case, the surrounding `try` will surface it as a failed step, and that would be a change in what the scripts report.

`Click` has a smaller issue. It finds targets by calling `Handler` for every behaviour and keeps those with a match. Then, for each one it invokes, it calls `Handler` again to get the `MethodInfo`. That is two full `GetMethods()` scans per target. I'll pair each behaviour with its method in one pass (a `Tuple` is enough here, no new type) and drop `Handler`. The selection rule must stay exactly the same. Objects are ordered with active ones first. The first match always runs, even if it is inactive, which is the case of a scene button calling a hidden screen. Every later match runs only if its game object is active in the hierarchy. The argument is still parsed against the first parameter's type. Matching is still public methods by name, with arity 0 when there is no argument and 1 when there is one.

In `Scene`, the page helper checks `page is MenuPageSelectionsBase` and then casts with `as` again. A single `as` followed by a null check does the same job with one type test, and it reads more plainly.

For tests, I'd pin down three things. First, a tap reaches `OnClick` on the named object. Second, a drop calls the start and end messages in that order, with the reparent in between. Third, `Click` still invokes an inactive handler when no active one exists, and skips inactive ones when an active handler is present. It is also worth a test that checks what happens when a tapped or dropped object has no receiver, so any change there is deliberate.